The host can only launch apps out of the terminal's panel. A launch request that asks for the app to open inside the panel is read as an out-of-panel request, and the host has no way to turn it into launch arguments. The host should accept in-panel launch requests for widgets and pass the request's targeting details, shared-domain flag, LUW and custom properties through to the launched app.

Today the data message reader always calls ReadCreateOutOfPanel after the DataMessage start element, and CreateAppArgs can only be built from out-of-panel data or from raw parameters. I am teaching the reader to branch on a CreateInPanel element, so CreateAppArgs needs a constructor that takes that message plus the user time, UI thread id and parent window handle. It takes the ProgId and tails (defaulting to an empty string) from TargetingInfo. It records the mnemonic, installed versions, the shared-domain flag as "true" or "false", the LUW, and "application type" set to "widget" as input properties. It sets launch mode "BIG" and the two Parsekeyable strings as the security values, using empty strings when they are null.

There are a few edge cases. The widget id is added only when it is non-empty. Properties may be null, so I loop over an empty array in that case. Each property is written through the indexer instead of Add, so a caller-supplied property that reuses a name, even one of the built-in keys, replaces the earlier entry instead of throwing. IsLaunchpad is parsed but not used here. The call site that builds the args still needs a look. A test should check that a name collision overwrites the value, that an empty WidgetId is left out, and that null Properties or Parsekeyable values are handled.